Importing notification data and form directories fails or misbehaves in three cases. When a notice's publication date, substantive-examination entry date or grant-announcement date is an empty string, the import throws instead of storing a placeholder date. Draft detection across form subdirectories counts files wrongly, both because the counter carries over from one directory to the next and because the filename match is loose. For business types 3 and 4, which are keyed by international application number, the existing application record is not found, so a duplicate gets created. All three cases should be handled correctly.

Right now the notice fields GongBuR, JinRuSSR and ShouQuanGGR go straight into DateTime.Parse. Many notices don't carry a publication, examination-entry or grant date, so the incoming string is empty and Parse throws. That aborts the whole notice import. I want an empty string to map to a fixed sentinel of 1970-01-01 and keep Parse for non-empty values. I'm leaving the target fields as non-nullable DateTime, since changing the type would probably touch the entity and storage. Strings that are non-empty but malformed will still throw, the same as today. A test should feed empty values and assert the sentinel comes back.

In the draft scan, draftFileCount is declared once outside the loop over Directory.GetDirectories(dist). Counts from earlier form directories therefore leak into later ones, and a directory can reach the ">= 2" threshold without owning two draft files. The match uses IndexOf(formDir + ".xml") > 0. formDir is a full path, so that checks for something like "...\X.xml" rather than the file inside the folder, "...\X\X.xml". I'll reset the counter for each directory, build the expected path as formDir plus the folder's own name, and compare with Equals using OrdinalIgnoreCase. That way case differences in extensions or names don't matter, and files like "X.xml.bak" no longer slip through the way a substring match allows. A test should build two folders, where only one holds both X.xml and X.doc, and confirm only that one qualifies.

Last, when looking up the existing application GUID, GetBH always receives shenQingH. For yewuLX "3" and "4" the record is identified by guoJiSQH, so the lookup returns Guid.Empty and a fresh GUID is generated. I'll branch on those two types and pass guoJiSQH. Whether GetBH actually matches on the international number for those types still needs a look.